The attendance popup hardcodes its reward slot count as 25 in a field called `index`. That name misleads, since it is a count and not an index. The value also lives apart from whatever else defines the attendance cycle length, so the two can drift. The popup should take its slot count from the shared game configuration and read clearly. Behavior should stay the same.

Right now `AttendPopup` keeps `int index = 25`. `Awake` uses it to size `_rewardObj` and to loop over creating reward panels under `_attendPanel`. `SetAttendCount` loops the same bound to mark the slots below `currentDay` as attended. The literal duplicates the attendance length, which belongs in `DataManager` next to the other game-wide counts. I'm already moving the same kind of thing in `LobbyEvent`, where the slot loops use `DataManager.CHAR_COUNT` instead of 3. So I'll rename the field to `rewardCount` and initialize it from `DataManager.ATTEND_MAX_COUNT`. That constant needs to be a `const` or static value equal to 25 so the field initializer compiles and the slot count is unchanged.

I keep an instance field instead of using the constant inline in both loops, so the array size and the loop bounds stay tied to one value. While I'm in `Awake`, the `as UILabel` after the generic `GetComponent<UILabel>()` is a redundant cast, and I'll drop it. To check the change, open the popup and confirm it still creates 25 reward objects. Then call `SetAttendCount` with values like 0, a mid value, and the maximum, and confirm exactly the first `count` slots are flagged.